When an input file is read, the DMPL and DMPA values in CsPsas come out equal to GAP. All three are read from the same data field, so the two damping inputs are ignored. Each value should come from its own field.

Right now the reader fills CsPsas.KGAPA from field 17 and CsPsas.GAP from field 18. It then reads CsPsas.DMPL and CsPsas.DMPA from field 18 as well. Both damping values silently copy the gap value, and whatever the user wrote in the next two fields is never read. This is a copy-and-paste slip. The field order is sequential up to this point (16, 17, 18), so DMPL belongs at 19 and DMPA at 20. I want to check that against the documented record layout before relying on it.

The fix is only the two indices. Nothing else in the block needs to move, and the TUC/TUT handling that follows stays as it is. One thing still needs a look: whether records written in an older, shorter layout can lack fields 19 and 20. That depends on how StringUtil.ToDouble handles a missing index, which I haven't confirmed. A test should read a record with distinct values for GAP, DMPL and DMPA and check that each property gets its own value.